The TallaRel scope code has inconsistent local variable naming. Locals such as "xYMode", "XYMode", "Settings", "IsXY" and "XYaverage" break the camelCase convention, and a few conditions carry redundant parentheses or comparisons. The wanted result is consistent, readable local names and simpler conditions, with behaviour unchanged, so the code is easier to maintain.

In the autoscale routine, the enum value read from the "XYMode" setting is held in a local called xYMode. The unboxing cast and the two comparisons against OnOffEnumFullText.Off stay as they are. When X-Y display is off, index 0 and indices 2 to 7 are scaled. When it is on, index 9 is scaled instead, and only the X index and index 1 are computed. The awkward capitalisation comes from mechanically lowering the first letter of "XYMode". I am renaming the local to xyMode, matching the xyMode and xyAverage locals I am introducing in the graphic panel, and I am dropping the doubled parentheses around the first if condition.

This is a pure rename, so semantics must not move. I have to keep Off versus On exactly as each site has it, since other files compare against ON or On. The same cleanup runs across the sibling files. There, indexMax becomes trigOffset because it holds the trigger start offset, and mem1 != false becomes mem1. No new test is needed beyond a build and the existing autoscale behaviour for both XYMode values.